The CCUControl production code no longer builds against the current shared enums. It refers to selection modes and a simulation value by names that the enums, as now declared, probably no longer carry. On top of that, the "log file types" configuration menu entry does nothing when clicked. Its handler exists, but nothing is wired to it. Production runs from Access, ASCII and Excel data files, and the other modes, need to compile and mark again with no simulation. The menu entry must open the log-file-type configuration dialog for the current production-mode settings.

The production routine in this part of CCUControl branches on m_ApplicationParameters.ProductionMode.iSelectionMode. It does so through a Select Case whose cases are CInt of SelectionModeEnum.AccessFile, ASCIIFile and ExcelFile. Every mode then loops on frmTest.ShowDialog(), optionally shows the validation box, and calls StandardMarking(SimulationEnum.NoSimulation, True), then CloseProductionMarkingFile(). Most modes exit when strCodeMessage is not "MarkingComplete". One mode has no status test, so a failed marking does not stop its loop. Separately, mnuConfigurationLogFileTypes_Click builds a ProductionMode.frmConfigLogFileTypes from the production-mode parameters, but it has no Handles clause. Unless something registers it with AddHandler, which I still need to check, clicking the menu does nothing.

The build failure comes from naming. The rest of the control already uses the short selection-mode names. RefreshProductionMenu tests SelectionModeEnum.Access, Excel and ASCII, and the Obtanix handlers compare m_UC.SimulationMode with SimulationEnum.None. So the enums in CommonStructure most likely declare Access, ASCII and Excel, and this file still uses the long forms. The missing Handles clauses follow the same pattern elsewhere in the partial class: btnProductionOnce, btnProductionBatchIntegrated, mnuRENRENIA, the WELVEDEX work folder menu and the Disposed handler all need wiring the same way.

I see two ways to fix the names. I could put the old names back into the enums as aliases, or I could change the references here. Aliases would leave two spellings for the same value in a shared type, and they would hide which one is meant. The sibling files are already moving to the short names, so I follow them and change the references. For the wiring, I use a Handles clause rather than AddHandler in the new constructor. That is the form the rest of the class uses, and it keeps each handler's binding next to its body.

The main risk in the Select Case is the numbers, not the names. iSelectionMode is an Integer that is probably read from saved configuration. So the values behind Access, ASCII and Excel must match what AccessFile, ASCIIFile and ExcelFile stood for. Otherwise an existing setup would fall into the wrong branch, or into none. I need to check the enum declaration for that. For SimulationEnum, StandardMarking must get the "no simulation" value, and No is the name the Obtanix code is to compare against as well. I also need to check whether the designer file or the constructor registers any of these handlers already. A Handles clause added on top of an existing registration would open the dialog twice.

Nothing else in the routine changes. The WELVEDEX YT605661 folder check with its fixed messages stays the same. So do the AndAlso short-circuit on bDisplayValidationBoxInAutomatedProduction, the closing of the marking file before the status test, and the manual mode passing Path.GetFileName of the marking file path to the validation box. Other files in the class need the same enum renames: RENRENIAWritingMode_Edit becomes HumanReadable in the bulk offset code, and SimulationEnum.None becomes No in the Obtanix handlers. The project also needs a full rebuild to catch any remaining old names.

A test should first confirm that the project compiles. Then, for each selection mode stored as an integer, it should confirm that the Select Case reaches the intended branch, and that StandardMarking receives the no-simulation value. A UI check should confirm that one click on the log file types menu opens frmConfigLogFileTypes exactly once. The same applies to the other newly wired buttons and menus.